The project no longer builds because the unit enumerations it depends on now use lowercase short member names such as inch and mm. The belt data classes must compile again, and their length, width and pitch defaults must still be zero inches.

Three constructors in this file set a zero default with LengthUnitType.Inch: the Pitch of the named class with LengthList and WidthList, the Len of BeltLen(string), and the Width of BeltWidth(string). That member name no longer exists, so these lines fail to compile. The fix is to use LengthUnitType.inch. I could add the old names back as aliases on the enum, but then two spellings would drift along side by side. Other files also use Inches as well as Inch, and both collapse to inch, so a single spelling is cleaner.

Only the unit name changes here. The value stays 0, and the stored-by-reference overloads are untouched. The same rename reaches other files for LengthUnitType, DiameterType, PowerUnitType, BeltType, UserFlags and DriveChangeCaller. Any mapping in those files that is not a plain case change needs a careful look. A test should check that each of the three constructors yields a zero length in inches, and that the whole solution compiles.